The date box only accepts a full day/month/year date, but several screens in the union registration work need a month-and-year field, for example the start and end of a collective agreement's validity. Today those screens either can't ask for just a month or have to fake it with a full date. I want the same date box to be switchable to a month/year mode: it shows and accepts mm/aaaa, shows zeros when empty, and reads back as the first of that month. Switching the mode must not lose a date already entered. The box should also behave like our other WK text boxes.

Right now DataTextBox derives straight from the WinForms TextBox and knows only one shape. Its empty text is the constant "00/00/0000". The Data getter tries "dd/MM/yyyy", "d/M/yyyy" and "ddMMyyyy" and returns DateTime.MinValue if none of them matches. The setter writes either the zeros or dd/MM/yyyy. Nothing lets a caller say "month only". That's why a new form field for a validity period has nowhere to go.

I'll add a Tipo property of type TipoDataTextBox with the values Data and MesAno. The Data property picks its format set from it. For MesAno that is "MM/yyyy", "M/yyyy" and "MMyyyy", which parse to day 1, and "00/0000" as the empty text. I'm not making a separate subclass, because designers and tests already look the fields up as DataTextBox by name. One class with a mode keeps that working. The Tipo setter reads Data under the old mode, changes the mode, and writes the value back. That reformats the text, so a date entered before the designer sets Tipo isn't left in the wrong shape. Going from Data to MesAno drops the day, which is what the mode means. The constructor now goes through the Data setter with MinValue instead of assigning the constant, so the empty text always follows the mode. Because tipo starts as Data, existing boxes keep showing "00/00/0000".

I'm also changing the base class to WKTextBox. The enum lives in ELDETEC.Windows.Forms, so that using replaces System.Windows.Forms. I still need to check that WKTextBox, or some other reachable namespace, provides the TextBox members and the OnLeave override this class relies on. Tests should cover three things. An empty MesAno box reads MinValue. "03/2014" reads back as 1 March 2014. Switching Tipo keeps the date and reformats the text.